Opening a gold chest gives ten cards in total, and the guaranteed bs_human_01 card takes one of those ten slots. Players expect ten random cards plus the guaranteed one. The chest should grant the guaranteed card in addition to its ten rolled cards, so the reward is not cut short.

At present, buying the gold chest (id 2) through the bcht request returns 50–100 gold and a cardList whose counts add up to 10. The guaranteed bs_human_01 (protypeId 10101) is counted inside those 10. So the guaranteed card takes the place of a random roll rather than coming as a bonus. The fix belongs in the chest-opening logic, which is in another file that I still need to look at. There I make the guaranteed card an extra entry on top of the configured card count instead of subtracting it from that count. I prefer this to raising the configured count to 11, because other chests with guaranteed cards would then need the same manual adjustment.

This test should then expect a total count of 11 while still checking that 10101 is present. The other checks stay as they are: the gold range, that every card lands in the player's FleetModel, and the remaining gem balance. One edge case is a random roll that also produces 10101. The entries may then be merged into one with a higher count, and the sum-of-counts check still holds in that case.